When the saved bookmarks file cannot be read, the browser toolbar never tells the user. The delayed warning next to the address box exists, but nothing ever triggers it. It also would not say which file failed. The toolbar's tie to the ProcessBook application also needs a clear start and end. On connect, the history and bookmark handling and the display/ProcessBook event hooks should come up. On disconnect, they should be torn down, the organizer window removed and the data saved. Connecting again in the same session should then work cleanly, so the toolbar and organizer behave the same after a reload.

Today `TimerBookmarkLoadingDelayShowHandler` is written to show the bookmark load error after a short delay. Its own comment admits that nothing attaches it in the constructor, so `timerBookmarkLoadingDelayShow` never ticks into it. A user whose bookmarks file is corrupt or unreadable gets an empty bookmark list and no warning. The handler also formats `Resources.LoadError` with only `bookmarkManager.ErrorLoading`, so the message cannot name the file that failed.

I want one place that builds everything that depends on `procBookApp`. I'm calling it `InitializePBAppDependentData`. It creates `HistoryMgr` and `BookmarkMgr` against the toolbar's address combo and buttons and subscribes to the eight application events: open/new display, open/new procbook, and display/procbook activate and deactivate. If `bookmarkManager.ErrorLoading` is non-empty, it attaches the timer handler and starts the timer. The warning then appears only when there is something to report, and only after the toolbar is up. I prefer the delay over calling `SetAddressWarning` straight from initialisation, because the error provider has a visible strip to attach to once the toolbar is shown.

The mirror is `CleanupPBAppDependentData`. It stops the timer and detaches its handler first, before any other check, so a pending warning cannot fire into a half-torn-down toolbar. Removing a handler that was never added is harmless. It then returns early if `historyManager` is null. That makes a second call a no-op, which matters because disconnect and dispose paths may both reach it. Otherwise it unsubscribes the same eight events and removes the organizer dock window by its title after dropping its `Show` handler. It disposes the `Organizer` control, resets `organizerCreated`, and disposes and nulls both managers. I'm assuming their `Dispose` saves state, given how the history settings are persisted, but that still needs a look. Resetting `organizerCreated` is what lets a later connect build a fresh organizer instead of touching a dock window that no longer exists.

`ShowOrganizer(bool history)` creates the organizer lazily. On first use it adds a single-view dock window on the left, hosts the `Organizer` control in a control view and hands it the two managers. After that it only makes the window visible and focuses the History or Bookmarks tab. Keeping creation lazy avoids a dock window for users who never open it. Routing both buttons through one method keeps the create-once logic in one spot.

The error message now passes `BookmarkMgr.ConfigFileName` ahead of the error text. So the `LoadError` resource probably needs two placeholders, file then reason, and I must check it. Otherwise the text will read wrong or `string.Format` will ignore the reason. `ConfigFileName` is now built with `Path.Combine`, and the other call sites (connect/disconnect and the toolbar buttons) must call these new methods rather than duplicating the setup. That wiring still needs a look.

Tests should go through the add-in's `Connect` class, as the host does. They should pin down that a disconnect followed by a new connect works and restores the toolbar's position. They should also check that the address error provider shows the load warning, naming the file, when the bookmarks file is malformed. Finally, they should check that navigation history still follows display events after a reconnect, which proves the events were re-hooked rather than left dangling or doubled.